The recognition result object only carries the plate number and the capture picture save path. Downstream features need more from each capture: vehicle colour, brand logo, vehicle type, image timestamp, alarm and fake-plate flags, the offline record kind, and where the plate sits in the picture. These are needed for watermarking, record keeping and offline sync.

Today the constructor only sets m_CarNo and m_CapturePictureSavePath. Everything else the camera reports is dropped before it reaches the rest of the system. The new park_recordin and park_recordout entities have columns for color, autologos, vehicletype and imageTimeStamp. ImageProcessInfo wants colour, logos, vehicle type, the alarm and fake flags, and the left, right, top and bottom plate rectangle. So the result object must carry the same data, or the callers have nowhere to read it from.

I'll add plain auto-properties in a separate region rather than extend the constructor. That keeps existing callers compiling, and the values can be filled in after construction. Logtype gets a doc comment giving its codes: 0 is entry, 1 is exit, 2 is payment. I keep the existing lowercase names, such as left and imageTimeStamp, so mapping to the other models stays one-to-one. The recognition callbacks that build this object and the code that copies it into records still need updating, which is probably in other files. A test should check that these values survive the trip from the result into the record entities.